The template controller has fallen out of step with the rest of the code. It filters locations by comparing their status against the item-status enum. It also matches restore results on outcome names that the template service no longer uses. Both need to follow the current models and service so the project builds again, and so the location pickers and the active-location walk filter on the right kind of status. Separately, the deactivated-items page loads far more related data than it displays. It should load only what it shows.

The deactivated-items action loads every soft-deleted template in the user's organization, ignoring query filters. Its comment says it pulls in everything ItemProjector needs: category, subcategory, location, folder colour, barcodes with grid labels, media, and properties with their override types. The page itself, as its own following code suggests, only builds a category tree and shows category, barcode and property information. So I'll keep the Category, Barcodes and Properties includes and drop the rest. I still need to check that nothing later in the action, or in its view, touches SubCategory, Location, FolderColor, Media, GridLabels or OverrideType. With those includes gone, such access would quietly come back null instead of failing loudly.

Two places compare Location.Status with ItemStatus.Active: the location list that excludes system and job-site locations, and the loop that walks active child locations. Locations probably now carry their own status type, so these become LocationStatus.Active. The filters otherwise stay as they are: organization scoping, the system-location and job-site exclusions, and the parent-id walk.

For the restore endpoint, the service's outcome enum now seems to name its confirmation cases RequiresCascade and RequiresParentRestore. I'll match on those names. I could rename the JSON keys too, but I'll deliberately keep requiresChildConfirmation, childCount, requiresParentConfirmation and parentName as they are. That way the page script that prompts the user doesn't have to change. The NotFound case and the default success branch, which returns cascaded, stay the same.

Tests should check three things. First, a restore of a template with deactivated children still returns requiresChildConfirmation with the child count. Second, a child whose parent is deactivated returns requiresParentConfirmation with the parent name. Third, the location list and the descendant walk include only active, non-system, non-job-site locations, and an inactive location cuts off its subtree even when deeper descendants are active. A render test of the deactivated page would catch any field that relied on a dropped include.